On the product-in and product-out manage forms, clicking Revoke before any query correctly reports "当前没有要处理的商品！", but a later query followed by Revoke does not revoke the listed records. After the empty-grid message, a normal Show-then-Revoke should still restore stock and mark the records invalid.

In the revoke handler the code opens the database through Obj and then counts the grid rows. When the count is zero it shows the "nothing to handle" message and exits the Sub without closing that connection. The connection probably stays open on the shared object, so the next open during Show or Revoke does not behave correctly. That would explain why a revoke after a query then fails to change stock or IsValid. The fix I'm choosing is to call Obj.CloseDB() just before Exit Sub on that early path, so it mirrors whatever the normal path does. The same pattern exists in ProductOutManage, so both forms need the same fix.

I'll extend the existing tests so they go on after the message: click ShowButton, click RevokeButton again, and assert the effect. For the in-form, stock of 笔 and IsValid both go to 0. For the out-form, StoreNum and IsValid read "3|0". That pins down that the early exit leaves the form usable.